The IMAP test that appends a message with non-ASCII text and fetches it back can hang forever if the client misreads the literal's byte count. It should fail quickly with a clear cause, so a regression in literal handling shows up as a test failure instead of a stuck test run.

Right now the test awaits `client.FetchRawEmlAsync(1)` with no limit and compares the result to `first.ToEml()` after normalising line endings. The literal size counts bytes. If the reader ever treats it as a character count, it reads past the end of the literal. That consumes the tagged completion line, and then the fetch waits for a tagged line that was already taken. The await never completes, so the suite stalls and the assertion never runs.

I'll bound the fetch with `WaitAsync(TimeSpan.FromSeconds(10))`. A regression then surfaces as a timeout exception inside this test. I'll store the raw text in a local before comparing it. I'm keeping the bound in the test rather than adding a timeout to the client, because the client's read path is what's under test and the test's job is to report hangs. I'll extend the comment so it says why the timeout is there. The test should still check that the full message comes back intact, that nothing beyond it is read, and that message 2 fetches correctly afterwards.